Jobs handed to the thread manager are sometimes never run, and now and then a finished job seems to stay behind or its callback misbehaves. It happens when work is requested right as the background worker runs out of jobs, and when a job finishes while the main thread is delivering callbacks. Every requested job should run exactly once, its callback should be delivered once on the main thread, and nothing should be lost or corrupted whatever the timing between the worker and the main thread. The component is used for background work, so silent drops are hard to trace.

Right now the worker loops over jobList and breaks out as soon as it finds the list empty, which ends the thread. RequestWork adds the job under syncObj, then, outside the lock, starts a new thread only if thread.IsAlive is false. That leaves a window: the worker has seen an empty list and is about to leave but is still alive, RequestWork adds a job, sees a live thread and starts nothing, and the worker then exits. The job sits in jobList until some later request happens to restart the worker. Two threads calling RequestWork at once could also both see a dead thread and start two workers.

queueList has a second problem. The worker adds callbacks to it with no lock while Update reads index 0 and removes from it on the main thread, so the list is touched by two threads with no coordination. Also, the queued lambda sets the captured job to null after calling the callback. Because the callback is queued before jobList.Remove(job), the main thread can run it first, and the Remove then gets null and the finished job stays in jobList.

I'll stop relying on IsAlive and keep a running flag that, outside Awake, is only read and written under syncObj. The worker, on finding the list empty, takes the lock, checks the count again, and only then clears the flag and leaves. RequestWork adds the job and checks the flag inside the same lock, so a job added in that window is either picked up by the worker or starts a fresh one. Awake sets the flag before starting the first thread. The callback is queued and the job removed from jobList inside one lock. Update reads and removes from queueList under the lock but invokes the action outside it, so a long callback does not block the worker. Its Count check stays outside the lock, which is probably fine since only Update removes entries.

A test should queue many jobs from the main thread while the worker is draining, with pauses that let the worker exit. It should check that each action runs once, each callback arrives once and from Update, and jobList ends empty.